The grouped test class that exercises the DigitalLibrary sub-namespaces leaves out GuideTransactions. Nothing in it checks that guides can be saved to and looked up from a local file database. I want a test that does this. It should confirm that a fresh store starts with the expected system templates. It should save a word guide and find it again when the key differs only in letter case. It should also show that a lookup under a different template finds nothing. Guide lookup by key and template is core behaviour, and right now a regression there would go unnoticed in this suite.

The class summary lists the sub-namespaces it covers: Atlas, Bookstore, Export, LibApi, NotesTool, ReferenceWordCounts, ResourceTracking, ResourceAudit and UserInputData. GuideTransactions is missing from that list and has no test here. The tests that already exist set a pattern. They make a unique folder under the temp path, build the store on `ConnectorProviderFactory.CreateLocalFileDatabaseFactory(folder)`, do their checks inside a using block, and delete the folder in a finally block. I'll follow the same pattern so the new test stays isolated and leaves nothing on disk.

The test builds a `GuideManager` over that factory. It first asserts that `GetAllTemplates()` reports exactly 3 templates with `IsSystem` set, which pins down what the manager seeds on a fresh store. Next it saves a `GuideDocumentData` with id "g1", keyed by `WordGuideKey.Create("Logos", LanguageName.Neutral)`, under `GuideManager.BibleWordStudyGuideTemplateName`. It then looks the guide up with the same template and a key built from "LOGOS". Getting "g1" back shows that the key is stored and matched in folded form, not case-sensitively. A second lookup uses "logos" under `PassageGuideTemplateName` and must return null. That shows the template is part of the match, so the key alone does not find the guide. I pass null as the last argument in both lookups. I'm not sure what that parameter filters on, so I'll check its meaning before relying on it.

I'm asserting through the public lookup and not by inspecting the stored key directly. That keeps the test tied to the behaviour callers depend on. I use three spellings, "Logos", "LOGOS" and "logos", so that a lookup can't pass just by matching the exact stored string.

The file needs `using Sytato.DigitalLibrary.GuideTransactions`, and probably `using Sytato.Utility` for `LanguageName`; I'll confirm that namespace when I compile. The class summary should add GuideTransactions to its list. `GuideManager` may need some of the wider changes that come with this, such as the sync-info table helper that takes a table name and the indexer extension methods. I'll confirm the manager builds cleanly over the local file database factory before I rely on the test.